The supplementary collection dialogs for personnel safety files (人员安全档案) and internal acceptance applications (内部验收申请) are broken. The code that opens them does not line up with the shared helpers: its filter dropdowns, upload and export calls do not match what the helpers accept. The personnel view also checks for a collection name that the rest of the code does not use, so it never shows personnel fields. The dialogs should open with the right title and discipline or profession and status filters. Saved filters must stay separate for each account, project and collection, so one user's choices never appear for another.

ShowSupplementaryCollection looks up its title in SupplementaryLabels and builds two dropdowns with Options. It passes Options two arrays, one of filter codes and one of display labels. The shared Options helper, though, is declared as Options(params string[] values). It puts every value into a drop-down list and selects the first one. A call with two string arrays cannot bind to that signature. The upload button calls UploadModuleRecord and the export path calls ExportModule. Neither name matches the helpers this form now relies on, which are UploadAttachment and Export. I still need to confirm their argument shapes.

The personnel switch is the behavioural bug. The code sets personal = collection == "persons", but the collection key the dialog is called with is "people". So the dialog for personnel safety files would never switch its labels, its profession options or its fourth column to personnel fields. I am renaming the check, and its comment, to "people". I am also keying SupplementaryLabels on "people" and "acceptances" so the title lookup matches the same keys.

For the filters, I am keeping codes and labels as parallel static arrays aligned by index. The disciplines and professions pair uses the codes "all", 土建, 矿建, 机电, 通用 with the labels 全部专业, 土建, 矿建, 机电, 通用. The status pair uses the codes all, draft, review, returned, approved with the labels 全部状态, 草稿, 待审核, 已退回, 已批准／登记. The status combo box gets only the labels, and the selected index picks the matching code. The other route would be a richer Options overload that carries codes in the items. That would be a second helper used in one place, while index alignment is already how the export format choice works in this file. The price is that the arrays must stay in step. I am writing that down in a comment, and "all" is documented as matching any value.

Remembered filter state needs a scope. SupplementaryFiltersFor builds a cache key from four parts joined by "|": the api profile origin (empty when there is no profile), the signed-in user's id, the project id and the collection. That way a saved query never carries over between accounts, projects or the two collections. The cache needs a bound. When a new key arrives and the map already holds 200 or more entries, I clear the whole map instead of evicting by age. This is simpler, and losing remembered filters costs little. The supplementaryFilters field and the SupplementaryFilters type probably live in another part of the partial class, which I still need to check.

The guard at the top of ShowSupplementaryCollection stays as it is. It returns early when signedInUser or project is null, or when the project or actor differs from the one the call was made for. The profile-null case in the cache key is not covered by that guard, which does not check api.Profile.

A test should pin several things down. Opening with "people" should set the personnel mode and the title 人员安全档案, and fill the profession list. Opening with "acceptances" should fill the discipline list. Each status index should map to its code. Two users, or two projects, should get separate filter objects for the same collection. Asking for the same key twice should return the same instance. The cache should be emptied once a new key arrives while 200 entries already exist. The upload button should still refuse with its existing message when no row is selected.